In the exam method service, `List()` stores the query result in a variable named `everything` and then returns it on the next line. The extra variable adds nothing, and the name suggests that every method is returned when only active ones are. Return the query directly, with the same behaviour.

`List()` filters `ExamMethods` to rows where `is_active == true` and projects each row into an `ExamMethodViewModel`. That projection includes `name_exam`, built from the exam's name and code in brackets. The method awaits `ToListAsync()` into `everything` and returns it. The name is misleading, because retired methods are left out, as the comment above the query says. The temporary is also pointless, since nothing happens between the assignment and the return. The other services get the same cleanup of placeholder names and return-only temporaries, so this keeps them consistent.

I could rename the variable to something like `activeMethods`. Returning the awaited expression directly is simpler and removes the misleading name entirely. The filter, the projection and the async shape stay exactly the same, so the result does not change. A test should confirm that inactive methods are still excluded and that `name_exam` keeps its "name[code]" format.